In `Dialogue.procCharSpine`, the local that holds the target `SkeletonGraphic` is named `meterial`. The name is misspelled and suggests a material, when the variable is really the character's spine graphic. Readers mistake it for the material argument. It should be renamed to say what it holds, with no change in behavior.

Right now `procCharSpine` casts `objTarget` to `SkeletonGraphic` and stores it in a local called `meterial`. It then assigns `skeletonDataAsset` from `objSpine` and, if `objMaterial` isn't null, sets `.material` on it. That produces lines like `meterial.material = objMaterial as Material`, which read as a material being assigned to a material. Next it sets `startingLoop` and `startingAnimation` to "basic", calls `Initialize(true)`, activates the game object, and decrements `loadCount`.

The fix is only a rename. I'll call the local `charSpine`, which matches the doc comment describing the target as CharImageSpine, and update each use. The variable is local to this method, so nothing outside it needs to change. The null-check on `objMaterial`, the order of calls and the `loadCount` decrement all stay as they are. A test isn't really needed. At most, confirm that loading a character spine still plays the "basic" loop and the object becomes active.